Several of the engine's file-handling helpers have edge cases that nothing in the test suite checks. Zip extraction should report failure when an entry can't be written or the archive is truncated or missing. An archive whose extension differs only in letter case should still be accepted for extraction. A gzip archive that ends partway through a stored file name should write nothing. A path should be flagged when an invalid character appears anywhere in it, not only in some positions. Hidden-file exclusion should drop hidden files but keep ones that have since disappeared. Appending to an XML store should keep the existing items, and should refuse rather than overwrite a file it can't read. I want regression tests for all of these so the behaviour stays fixed.

The existing tests in this file cover drawing and database helpers but none of the archive, path, exclusion or serialization helpers. Those helpers sit in the engine (cZipUtils, cGzipCompression, cFileSystemHelper, cScanExclusion, cSerializeData, and a cFileExtractor type in the ZipUtils namespace). Most of the methods I care about are not public, and cFileExtractor is probably not public either. I still need to check that the engine currently behaves as the tests will expect. Each case is a place where it is easy to silently return success, throw, or drop data, so I want the expected outcome written down as a test.

Reaching non-public members leaves me two options. I could add InternalsVisibleTo to the engine, but that touches another project just for tests. I'd rather keep everything in this file and use reflection. A small CallInternal helper takes a type, a target (null for statics), a method name and arguments. It selects the single non-public static or instance method with that name and that parameter count. Matching on count rather than exact types is enough to tell the overloads I need apart, and Single makes the test fail loudly if that ever becomes ambiguous. For cFileExtractor I look the type up by its full name in the engine assembly and build it with Activator.CreateInstance. A second helper, NewFolder, creates a fresh GUID-named folder under the temp path so the tests don't collide with each other.

For zip extraction I build a real archive with one entry under "docs/". Asking ExtractSpecificItem not to create folders must return false, because the entry's directory doesn't exist. Asking it to create folders must return true and write the text. I then truncate the archive to its first 20 bytes and expect ExtractZipFile to return false. I also expect both ExtractZipFile and ExtractSpecificItem to return false for a path that doesn't exist. The mixed-case test writes an empty "pack.caseEncrypted" file and only asserts that construction succeeds. That is the smallest check that the extension comparison ignores case.

For gzip I first round-trip a directory through CompressDirectory and DecompressToDirectory. That anchors the stream layout: an int length followed by a UTF-16 name. I then hand-write a stream whose length says five characters but which holds only "ab". The expectation is that the output directory is never created, so a short read writes nothing at all rather than a file with a garbled name.

ValidatePath returns true when the path contains an invalid character. I put the first character from Path.GetInvalidPathChars in the middle of the string so a check that only looks at the start or end would miss it, and I pair it with a clean combined path that must return false. For ExludeAllHiddenFile, the name is spelled that way in the engine and I have to match it. I create a file named ".hidden" and also set its Hidden attribute, so it counts as hidden both by the dot-name convention and by attribute. I add a visible file and a path that doesn't exist, and pass false for the first argument. The list must end up as the visible file followed by the missing one, in that order. A file that vanished between listing and filtering shouldn't be dropped as if it were hidden.

For SerializeObjToXML2 with append, two writes must deserialize to both items. I sort before comparing, since storage order isn't the point. Then I cut the file in half and append again. The call must return false and the file's text must be exactly the text I left there, so an unreadable store is never replaced by just the new items.